Requests that go through ExecuteWithRetry do not really retry. When a call fails on a flaky connection, the next attempt does not send a fresh request, so a report, gift, pokes fetch or any other call either fails outright or hands back the same failed result. Every request wrapped this way should be sent again on each attempt, up to the limit the caller passes. Separately, the pokes fetch labels the token it sends as user_id, which is probably not the field the server expects. It should be sent under the right field name.

Every request method builds its form content and then passes ApiResponseParser.Client.PostAsync(...) straight into ExecuteWithRetry with a count of 4. The argument is evaluated at the call site, so the request is already in flight before ExecuteWithRetry runs, and what it gets is a single Task. Whatever its loop does, it can only await that same task again. A faulted task stays faulted, so the "retry" never reaches the network. That is the cause, and it affects every caller, not just this file.

The fix is to give ExecuteWithRetry a way to start the request again. I'll have it take a delegate that produces the task, and have each caller pass a lambda wrapping the same PostAsync call. The other way, rebuilding the request inside the helper from a URL and fields, would mean a different signature for each content type. The lambda keeps every call site almost the same and covers both GET and POST. Because the signature changes, every caller in the project has to be updated at once, or the build breaks. One edge case: the lambda captures the same FormUrlEncodedContent, so each attempt resends that instance. Whether the HttpClient in use disposes request content after sending still needs a look. If it does, the content has to be built inside the lambda. Separately, in the pokes fetch, the token value from GetToken(LicenseKeys.AccessTokenKey) is sent as user_id. I'm renaming that key to server_key so the field name matches the value it carries.

A test should use a fake factory that fails on its first call and succeeds after. It should check that the factory runs again on each attempt, that the successful response comes back, and that the number of attempts stays within the count passed in. It should also check that the pokes form no longer contains user_id.